The floating score text fades out far too quickly. It is supposed to stay fully visible for about a second and then fade over roughly 0.14 seconds, but it vanishes sooner. How soon varies with how many GUI events happen per frame. The fade timing should be steady and match the intended duration.

Right now GetHitEffect is advanced by Time.deltaTime*50 inside OnGUI. The alpha is computed there as 1-(GetHitEffect-50)/7, and the comment says the fade starts past 50 and ends at 57. OnGUI is called once per GUI event, so typically at least a layout and a repaint each frame, plus extra calls for input events. Time.deltaTime stays the same across those calls within a frame. The counter therefore climbs two or more times faster than intended, and faster still whenever the mouse or keyboard generates events.

The fix is to move the increment into Update, which runs exactly once per frame, beside the existing targY decrement. That keeps both timers on the same clock. I could instead guard the increment on Event.current.type == Repaint inside OnGUI, but Update is simpler and the pattern is already there. OnGUI keeps only the drawing and alpha math. A test should check that the text stays opaque for about a second and is gone about 0.14 s later, whether or not input events occur.